The state control's `ChangeState` method keeps its slide distance in a local called `num`. That name says nothing about what the value is, so the swipe-versus-tap conditions are hard to read and easy to get wrong when someone edits them. The local should get a descriptive name, and behaviour must stay exactly the same. This matches the naming cleanup going on in related input and scoring scripts.

Today `ChangeState` takes the absolute difference between the touch position and `touchDownPosition` along `axis` and stores it in `num`. It then uses that value four times. When it is at least `minimumSlideDistance`, the gesture is a swipe, and the direction relative to the touch-down point decides. When it is below that, the gesture is a tap, and the side of the control's centre from `GetRelativePosition` decides. A tap exactly on centre counts as decrease because the check is `<=`. The existing comment already explains this, but the bare `num` makes you go back to the assignment to understand each clause. I'm renaming it to `slideDistance`, which matches the field it is compared against.

I'm only renaming here. I'm not splitting the conditions into separate `isSwipe`/`isTap` booleans, because that would reorder the evaluation, and this pass is meant to change names only. All four uses have to change together so that none still points at the old identifier. The strict `>` and `<` against the touch-down point and the `<=` against centre stay as they are. If a test exists, it should pin down that a swipe and a tap on each side, plus a tap exactly on centre, still produce the same increase or decrease as before.